The external-services setup script has two readability problems. The local variable holding the AppsFlyer XML element has a misspelled name, which appears in several places and makes the config-loading code harder to read and search. The Localytics profile attribute key for installed apps is a hard-coded string literal in the init code, not the project's shared definition of that key. This cleanup should make both easier to maintain without changing any runtime behaviour: the same attributes are read from the config, and the same profile key is written.

Right now the config loader finds the AppsFlyer element with GetFirstElementWithName and stores it in a local called appsfFlyerElement. It then reads DevKey from it, and either Amazon_ApiKey or GooglePlay_ApiKey depending on activeStore. The stray "f" is only a naming slip. Since the variable is local, renaming it to appsFlyerElement at its declaration, its null check and every read touches nothing outside this method. The attribute names and the error message stay exactly as they are.

The second issue is in the Localytics setup after the advertising id arrives. It calls AddProfileAttributesToSet with the literal "com.renbetec.installedapps", the appIndex array and organization scope. A profile key repeated as a raw string can silently drift from wherever else the key is used. I want it to come from a single named place, LocalyticsProperties.InstalledAppsKey. I still need to confirm that this member exists, or add it, and that its value is exactly the current literal. A different value would start writing to a new profile attribute and split existing user data, so matching the string exactly is the one real edge case. The scope and the attribute array stay the same.

This belongs with the wider naming cleanup going on elsewhere: a renamed coroutine, state numbers replaced by named constants, a local variable in a loop body renamed, and redundant casts dropped. A test, or a quick check in the editor, should confirm two things: the profile attribute is still written under the same key string, and a config without an AppsFlyer element still logs the same error and returns false.